The teleport special ability sends the player to the wrong cell. Whenever the player is anywhere but the grid origin, tapping a case while aiming lands them offset from it. They should end up exactly on the case they tapped, wherever they were standing before.

SA_Teleport receives x, y, z from TargetAbility and passes them straight to PlayerControl.Instance.TryTeleportToCaseRelative. Going by the test setup, TargetAbility gives the tapped cell as an absolute grid case, not an offset. TryTeleportToCaseRelative, as its name says, adds an offset to the player's current case. So today the player moves by the absolute coordinates, landing at their own case plus the tapped case. The fix is to turn the absolute target into an offset first: subtract PlayerControl.Instance.CurrentGridCase from new Vector3(x, y, z), then pass that difference in.

I prefer this to changing what TargetAbility reports, because other target abilities probably rely on absolute cases. A bomb throw is one likely example. Aiming still ends before the move, whether or not the teleport succeeds. The class summary should now say that the aim arrives as a grid case and the move is made relative to the player's own case. A test should start the player on (0, 2), tap (-1, 0, 3), and check that CurrentGridCase becomes exactly that case.